The catch blocks in the clothing upgrade tests name their exception variable "exeption", which is a misspelling. The same misspelling shows up in the weapon upgrade tests and the weapon info tests, and the shared test helpers use vague local names. This makes the test code look careless, makes searching harder, and spreads the typo whenever someone copies a block. Every catch block in these test suites should use one short, correctly spelled exception name. The logging and pass/fail behaviour must stay exactly as it is.

In the clothing upgrade test class, each test method wraps its body in a try block. Its catch binds the exception as "exeption", logs it with Debug.LogError using the message and sometimes the stack trace, and then returns false. The field-initialisation helper that sets the economy manager through reflection has the same catch but only logs. Two placeholder tests that just return true have it too. The misspelling is purely cosmetic and the compiler accepts it, but it is consistent enough that it was clearly copied from block to block.

The simplest fix is to rename the variable in every catch. I'll use "ex", because TestUtils already writes "catch (System.Exception ex)", so that is the convention in the test code. I could spell out "exception" instead, but the short form matches what is already there and keeps the log lines compact. Each catch variable is scoped to its own block, so renaming cannot clash with other locals. I have to change every use inside each block, including the stack-trace interpolation in the longer tests; otherwise the code won't compile. The message text stays identical.

The same cleanup belongs in the weapon upgrade tests and the weapon info tests, which copy the pattern. That includes the nested catch that logs a warning when the gold can't be verified after an upgrade. In TestUtils, the ambiguous names "instanceField2" and "obj" get clearer names while I'm there. No new test is needed. The existing suites should still compile, and each test should keep its pass/fail result and log output exactly as before the rename.